Creating a reversed-language copy of a term base has two problems. First, the copy silently overwrites any file in the term data folder that has the chosen name but is not a registered base. Second, if reloading or indexing the new copy fails, the broken base stays registered and the "生成完毕！" (done) message still appears. An existing file should be left alone and the user told that the copy failed. A failed build should show the error, leave no half-made base behind, and register nothing. The memory manager needs the same fix.

Right now the term manager checks only registered engines via GlobalEngines.termEngines.GetEngineByName before copying. It then calls File.Copy with overwrite set to true, so an unregistered file named newTermName in the data\term folder is replaced. The comment above the check says File.Copy is called with overwrite true, though only as a reason to check for a registered base. Later the new engine gets its languages swapped and is added to termEngines before ReLoadEngine and MakeIndex run. The success MessageBox sits in the finally block, so it shows even when either call throws. That leaves a registered engine that may be unusable, plus a misleading message.

My fix has three parts. I pass false to File.Copy so that a name clash with a stray file throws, and the existing catch around the copy reports it; I also update the comment. I move AddEngine to after the try block and add a catch that resets the cursor, shows the error, deletes the copied file and returns. The finally block only restores the cursor, and the success message moves after registration. Ordering things this way means nothing has to be unregistered, which is why I prefer it to adding first and then removing on failure. The AddFinished notification comes after the return point, so listeners only hear about a base that loaded. The memory manager's equivalent code needs the identical treatment.

I still need to check whether other edits made to the copied file before the reload, such as the language swap, leave state elsewhere that the delete won't clean up. Tests should cover three cases. An unregistered file of the target name must survive unchanged, with an error shown. A failing ReLoadEngine or MakeIndex must leave the file deleted and no engine registered. On success there must be exactly one registration and one notification.